The unsubscribe requester's retry loop counts its attempts with a generic `num` variable, so readers have to work out what it means. Other requesters have the same vague names. Give the counter a name that says it counts attempts, so the retry logic reads clearly, and leave the behaviour unchanged.

In the unsubscribe requester's `Request`, a local `num` starts at zero. The loop runs while it is below `ServerManager.Instance.TcpProperty.RetryCount`. Each pass builds an UnSubscribe header with `CreateMessageHeader`, sends it, breaks on success and otherwise increments the counter. The name `num` says nothing, so someone reading the loop has to trace it to see that it bounds the retries. I am renaming it to `attempt` in its declaration, the loop condition and the increment. The comparison, the starting value and the break path stay exactly as they are.

The logout requester has the same loop, so I am giving it the same rename to keep the two consistent. Related spots like the heartbeat counter and the login and unsubscribe flags get names that fit their meaning, not one shared name. This is a local rename and nothing outside the method refers to the variable. A test should therefore confirm only that behaviour is unchanged: with a RetryCount of zero or less nothing is sent, a failing send is sent up to RetryCount times in all, and a success stops the loop early.